The envelope curve presentation code no longer builds against the current shared libraries. The recorder state value it compares against has been renamed, and several of its imports point at namespaces it no longer uses. Bring it in line so it compiles again, keeping the same command-enable behaviour as before.

The command-enable check allows a command only when envelopeCurveDisplay.IsInitialized is true, ecUserProxy.RecorderState equals the "stopped" value of RecorderState, and the operation state is BoStandby or BoReady. The enum member it names, RecorderStopped, is probably gone. Related code elsewhere is moving to a renamed set of RecorderState members, for example Idle instead of IDLE. The stopped value now appears to be RecordStop, so I point the comparison at that. The meaning of the condition stays as it was, and so do the other two conditions. I avoid reaching for a different state or restructuring the check, because the goal is only to restore the build without changing behaviour.

While in the file, I drop the using directives for the Popups, PlotGraphics, PlotGraphics.Enumerations, PelnoLorTypeConverter and GBO.Enumerations namespaces. They probably have no remaining references here, and stale ones may fail to resolve after the library reshuffle. I still need to confirm that nothing in the file uses types from them. A test should pin down that a command is enabled exactly when the display is initialized, the recorder reports RecordStop, and the device is in standby or ready, and that it is disabled when any one of these fails.